The leaderboard item exposes its position as "Rang", a misspelling of "rank". It shows up in the public property, the field, the constructor parameter and comments across the leaderboard code, and it confuses readers. Rename it consistently to "Rank" without changing behaviour.

The item class stores its position in `_rang` and exposes it through a `Rang` getter. The PlayFab-entry constructor sets it to `Position + 1`. Callers use it in two places. In the popup, `CallbackPublicData` indexes `_userPositions[item.Rang - 1]`. The person view logs it and writes it into `_txtRange`. I'm doing a plain rename to `Rank`, `_rank` and the `rank` parameter, and fixing the doc comments that mention "Rang". I'm not adding an alias property, because it would keep the typo alive. The odd class name `LeaderboadrItem` and the `_txtRange` field are outside this rename, so I'll leave them alone.

Every reference to `Rang` has to change together, or the build breaks. There are probably more references elsewhere, so I need a project-wide search, including any serialized or reflection-based uses. Behaviour stays the same. A rank above the slot count still indexes out of range, as the comment says. A test should check that an entry at PlayFab position 0 gets `Rank` 1 and fills the first slot.